The TLS 1.3 key schedule code is hard to follow and review. Deriving the application traffic secrets, the exporter secret, and the traffic keys and IVs goes through CipherSuiteNames members with opaque one- or two-letter names such as e, J, fj, p and x. A reader cannot tell which call is Derive-Secret, which is HKDF-Expand-Label, or which value is a key length and which an IV length without chasing definitions. The cipher-suite API should say what it does by name wherever it is used, with no change at all to the bytes it produces.

Right now the application-key step in this file derives three secrets from PreviousContext.MasterSecret and the transcript hash h4. Those are clientTrafficSecret, serverTrafficSecret and PreviousContext.ExporterSecret. Each is made through CipherSuiteNames.e(hi.fj(), ...) with a HostNameMatcher label. Each is written to the key log only when KeyLogFile.Length is greater than zero, and each is hex-dumped. From the two traffic secrets it then expands the client and server key and IV through CipherSuiteNames.J, with the "key" or "iv" label, an empty context, and a length from hi.p() for keys or hi.x() for IVs. The comment already has to spell out that p() is key length and x() is IV length. That alone shows the names carry no meaning.

What I need is readability, not a change in behavior. Reading the RFC 8446 schedule against this code, e is clearly Derive-Secret. It takes a secret, a label and a transcript hash. J is HKDF-Expand-Label, since it takes a secret, a label, a context and an output length. fj returns the hash used for HKDF. I plan to rename these to DeriveSecret, HkdfExpandLabel, GetHkdfHash, GetKeyLength and GetIvLength. I could add descriptive wrapper methods and leave the old names in place, but that leaves two names for each operation and keeps the noise for the next reader. A straight rename across every caller is cleaner.

The rename can't stop at this file. The handshake-secret derivation elsewhere uses the same members, along with l for HKDF-Extract, T for the MAC/hash length, and fI for the MAC hash name. The SSL3/TLS MAC code uses fC, fG and fv for the MAC key and the two pads, and x with one argument for computing the MAC. That is a separate overload from the zero-argument IV length. The connection summary uses v, fs, n and fE, and the key exchange code uses fO and M. The client-hello dump uses the static K. I'll rename all of these consistently to names like GetMacLength, HkdfExtract, GetMacHash, ComputeMac, GetPad1 and GetPad2. Any other call sites still need a check by building the whole project, since a missed caller fails to compile rather than failing silently.

One edge case is the overloaded x. The one-argument form computes a MAC and the zero-argument form returns the IV length. They must get different new names, ComputeMac and GetIvLength, so that neither call binds to the wrong meaning. The same goes for p. It is used both for the key length in expand calls and, multiplied by 8, for the reported cipher strength. Both must map to GetKeyLength. The order of arguments, the labels, the empty context CharsetHolder.awa and HostNameMatcher.LabelPrefixKind all stay exactly as they are. So do the key-log guards and the LogHexDump tags, because external tools may read the key log.

Ordering also matters. The comment says the three secrets must be derived before the keys and IVs, because the keys expand from the traffic secrets. The rename keeps the statements in their current order, so that dependency holds.

For tests, the useful thing to pin down is byte-for-byte equality of the key schedule. Given a fixed master secret, transcript hash and cipher suite, the client and server traffic secrets, the exporter secret, and the four key and IV arrays should match known values, such as the RFC 8448 trace vectors. The key-log lines should keep their labels, such as CLIENT_TRAFFIC_SECRET_0. A check of the connection summary string, covering the cipher name, strength, hash and key exchange, would confirm the renamed accessors return what they did before.